The validator declarations in the multifactor setup resources build their validators with named arguments such as Required: and Pattern:, and some model files use object initializers. Both forms should become plain constructor calls with arguments in a fixed order. Every validator must keep its current rules: the same required flags and the same token pattern.

Today OtpType_Validator is built as a ValidatorBase with Required: true. Token_Validator is a ValidatorString with a Pattern: that accepts either a JWT-like token or a Z-prefixed dotted form, plus Required: false. Other files follow the same style, and a models file uses initializer blocks. The validator types probably now expose only constructors taking every setting in order. I switch to positional arguments everywhere rather than keep some named calls. Named calls tie each call site to the parameter names, and the models file shows initializer blocks giving way to constructor calls.

Order is the edge case. From the Email validator, ValidatorString seems to take max length first, an unclear second slot (probably minimum length), then the pattern, then the required flag. So Token_Validator gets null, null, the pattern, and false, with the regex text left byte-for-byte the same. ValidatorBase takes just the required flag. The other affected files need the same edit. A test should check that each validator still reports the same Required value and pattern. It should also check that Token_Validator, when called directly, accepts a well-formed token and rejects a malformed one.